The premises and unit folder paths handed to post-command batch files are built with a hard-coded backslash. On Linux under mono, the scripts get a path like "dir/Shop\Door" that does not exist. Folder arguments should use the platform's separator everywhere, so that post commands receive a real folder on every OS. Tests should confirm the exact folder each script receives.

TaskCounterGet builds the second batch argument by concatenating folder, "\\" and the group name. The business layer and the downloader build unit paths the same way, with premises + "\\" + unit passed into Path.Combine. Under mono, Path.Combine treats the backslash as an ordinary character. The unit folder is then a single oddly named entry, and any post command that uses $2 is pointed at a directory that does not exist. The fix is to pass each segment to Path.Combine separately in all these places. A local helper or Replace('\\', ...) would also work, but Path.Combine is already used right next to the concatenation. A names containing a backslash would still be mis-split, but that is outside this fix.

For this test, I want the counter-get run to also check the premises folder. The test already creates the task file and then runs TaskCounterGet.exe under mono. I'll save the General config first so the exe reads the same FilesDirectory. Then I call VerifyPostCommandsFiles and overwrite PostCommandsByPremises.bat with a shell script that echoes "$2" into a file in a fresh test folder. DataFileGuard on both General.FileName and the .bat restores them afterwards. The test asserts that the recorded argument, trimmed, equals Path.Combine(FilesDirectory, name), alongside the existing date.pgh checks for units A and B. The download test gets a matching check for the unit folder.